Three tests need a free TCP port on 127.0.0.1, and each finds one the same way. They start a listener on port zero, read the port it gets, and stop it. These are the upload test that expects a failure against a dead server, the sshd fixture and the dovecot fixture. The same four lines appear in all three places, so the code is noisy, and any fix to how a port is chosen has to be made three times. I want a single shared way to get such a port, with each test and fixture using it and behaving as before.

Today each of the three places builds a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the Port, and stops it. The upload test does this in an odd order: it starts the listener, saves FileExtern.IPLeaseWeb, sets IPLeaseWeb to "127.0.0.1:" plus the port, and only then stops the listener. The sshd fixture and the mail fixture store the result in their own Poort property. The logic is identical in all three; only the variable names and where Stop is called differ.

I'll add one internal static helper on StandInTests, since that is the main test class and the fixtures can reach it as StandInTests.VrijePoort. It does exactly what the copies do and returns the port number, with a summary saying it gives a port on 127.0.0.1 that nothing listens on at the moment. I'm not trying to close the gap between stopping the listener and the real server binding. Something else could take the port in that window, as it can today. Fixing that would mean handing the live socket to sshd or dovecot, which these external processes probably can't take, so keeping the current behaviour is the honest scope.

In the upload test the listener now stops before IPLeaseWeb is assigned instead of after. That makes no difference, because the test wants nothing listening when FileUpload runs, and the listener was already stopped before the try block. The saved value of IPLeaseWeb is still taken before the new value is set, so whatever code restores it later in that test is unaffected.

There are no new tests to write. The existing ones already cover this: the upload test must still get false from FileUpload against the dead port, and the sshd and dovecot fixtures must still start on the port they are handed. The using directives for TcpListener, IPAddress and IPEndPoint stay needed in the file because the helper uses them.